The scene-level tests look up game objects by name through the engine's own find helper. That lookup should now go through the program-level entry point that the rest of the test harness uses, so every suite finds objects in one consistent way. Today, MainMenuTests and the other suites reach into the engine directly for this. All existing assertions must keep their meaning: menu positions, which panels are present or absent after a tap or message, and reading components off found objects. Loading scenes and stepping frames stay as they are.

Right now MainMenuTests calls Engine.Find in several places. The Y helper uses it to read transform.position.y. One test uses it to get the Lev5MainSceneScript component off "Camera" and check bEndStart. The arcade flow steps the engine up to 120 times while !Engine.Find("LoadingPanel") holds. The Google Play checks assert Null or NotNull on "GooglePlayPanel" and "GooglePlayStillLoading". The same pattern runs through GameMenuTests, OptionsTests, PowerUpTests and SelectionTests. So name lookup is tied to Engine in many call sites, while Engine.Load and Engine.Step stay as separate engine operations.

I want every test to find objects by name through Program.Find instead. The change is mechanical, but it has to cover every call site in every suite, including the ones not in this file. A leftover Engine.Find would leave two lookup routes, and they could drift apart. I could keep a forwarding method on Engine so the tests need not change. I'd rather move the call sites and keep name lookup in one visible place. I am leaving Engine.Load and Engine.Step alone, because they are about driving the engine, not finding objects.

The main risk is semantics. Many assertions depend on Find returning null when an object is absent or destroyed: PausePanel after resuming, CountDown after the GO, PlayerLeftShield after the shield is used up, the Lock_* icons, and the arrows and covers in the slide pages. The LoadingPanel loop also relies on the result converting to false while the panel doesn't exist. Program.Find probably has to return the same object type with the same null behaviour, and it has to expose transform and GetComponent. I should confirm that it matches on exact names and treats inactive objects the same way Engine.Find did. Otherwise the NotNull and Null pairs, such as GooglePlayPanel disappearing after SignInGooglePlay, would flip.

The existing tests already pin this down well, so the main check is that they pass unchanged apart from the lookup call. In particular they should cover menu Y positions like 2.5f and -4f, the presence and absence checks on panels, and the PlayerScroller x values of -44f and -40f. A more direct test of Program.Find would also help. It should check three things: it finds a known object by name, it returns null for a name that doesn't exist, and it returns null once that object has been removed from the scene.